The validator declarations in this model class pass constructor arguments by names (minimum, maximum, pattern, uniqueItems) that probably do not match the parameter names of the ValidatorString and ValidatorArray constructors. Elsewhere the same constructors are called with labels like maxLength, minLength, regex and maxItems. The class should build and should declare its validators in the same style as the other models. Every rule must keep exactly its current meaning: the 0–255 subject length, the content-type pattern, the unique and empty-allowed array rules, and the required flags.

Every static ValidatorString and ValidatorArray in this class uses named arguments. ValidatorString gets minimum, maximum, pattern and required. ValidatorArray gets maximum, minimum, uniqueItems and required. Another response class calls the same constructors with maxLength, minLength, regex and required, or maxItems, minItems, unique and required. So the labels here are probably wrong, and the compiler would reject them. The other model files are also moving away from object initializers and named labels to plain positional constructor calls. I want this class to follow the same convention so that no call site depends on a parameter name.

Dropping the labels means the order has to come from the constructor, not from the order the labels happen to appear in. For ValidatorString the order is max length, min length, regex, required. For ValidatorArray it is max items, min items, unique, required. Most calls here pass null for both bounds, so the order does not change anything for them. Subject_Validator is the exception. It currently reads minimum:0, maximum:255, so written positionally it has to become 255 then 0. Copying the values in their current order would quietly cap the subject at 0 characters and require at least 255. Files_Validator and DocumentIds_Validator already list the maximum first, so they keep null, 0, true. Body and ContentType keep their required flags, and the content-type pattern string stays exactly as it is.

The doc comments stay accurate: the ungrouped alternation in the pattern, the empty list allowed with duplicates rejected, and the empty subject passing. A test should confirm that Subject_Validator accepts an empty string and a 255-character string and rejects 256 characters. It should also check that Files_Validator rejects duplicate entries and accepts an empty list. Finally, it should check that ContentType_Validator still behaves the same, including the "text/plainX" case.